Test logins and deletions still go through plain GET requests: the app login takes the password in the query string, and plugin removal uses a GET link. These actions should only be possible through posted forms, and the tests should exercise that path so the switch is covered.

The Login helper in this test file sends a GET to /Account/AppLogin with username and password in the query string, and retries up to three times with a 2100 ms pause until the body reads "ok". The plugin test removes ExamplePlugin with a GET to /Admin/Plugin/Delete?p=ExamplePlugin. Once those endpoints accept only POST, a GET to AppLogin is expected to answer MethodNotAllowed, so both calls need to post.

For the login I post a FormUrlEncodedContent holding username and password and keep the retry loop unchanged. For the delete I use SeltefenHost.PostForm with "/Admin/Plugin" as the source page and an empty dictionary, as the other tests now do for logic, command and widget deletions. PostForm probably loads that page first so it can send whatever form token the admin area expects, and I still need to check that. The test should still assert that the plugin DLL is gone and that no plugins remain.